The friends leaderboard, the ranked leaderboard and the rank brackets read the "BestScore" board. The end of a run, though, submits the run's score to the "Distance" board. So a player's new score never appears among their friends' scores, and rank feedback is worked out against the wrong board. All three reads should use the board that runs actually write to.

LeaderboardHelper builds three server requests: GetFriendLeaderboard with a UserBuffer of 10000, GetRankedLeaderboard with a UserBuffer of 5, and GetRanksList. Each one hardcodes LeaderboardKey = "BestScore". The new leaderboard tests seed and assert on Boards["Distance"] and expect the run's score to land there, so the end flow probably submits to "Distance". The reads are looking at a board that the submission never touches. The fix is to point all three at "Distance". I'll keep the literal in each spot. Pulling it into a shared constant would be tidier, but it is not needed to fix the mismatch. The Ascending = false ordering and the buffers stay as they are.

ScoreEndFlow also needs to call RequestServerRanksList after it sends the leaderboard requests. Otherwise the rank brackets stay stale after a run, and IsNewRank and GetScoreToNextRank would answer from old data. Tests should pin down three things. The friends page orders rows by the submitted Distance score. IsNewRank is true only when a score crosses a bracket above the last best. GetScoreToNextRank returns -1 beyond the top bracket.